The Partner script is harder to read than it should be. In the setup that spawns the partner's helmet, the new object goes by the generic name `ob`, which says nothing about what it holds. In the attack path, a local copies the target mob's position and is then never read. Make this code clearer without changing how the partner looks or behaves.

In the setup block that resets `currnetHp` to `HP`, the code instantiates the `item_helmet` prefab chosen by `Player.Instance.Costume_Num` at `TM_Helmat`. It parents the result there, zeroes the local position and rotation, sets a unit scale, and loads the costume material using `Costume_Num` and `Costume_Color_A`. The result is held in a variable called `ob`, so a reader has to look at the resource path to see that it is a helmet. I'll rename it to `helmet` everywhere in that block. It is a local that goes out of scope when the block ends, so nothing outside needs updating, and the calls and their arguments stay the same.

In the attack routine, after the early `return`, `thrownTargetPos` is assigned `TargetMob.transform.position` and the next step is `Ani ("attack01")`. The variable looks unused, so I'll delete it. I still need to check the rest of that method for any read of it further down. The assignment also reads `TargetMob.transform`, so I'll confirm nothing relies on that access. There is no new logic to test. I'll just check that the partner still spawns with the right helmet and material and still attacks the same way.